The component's native ARToolKitPlus trackers are never released. Their handles leak when the component is torn down. They also leak when initialization fails partway: a failed multi-marker init leaves its own tracker behind, and a failed action-tracker init leaves the already-created board tracker behind. Every path, failed init and normal shutdown alike, should free the native tracker memory so repeated init and teardown don't accumulate it.

Today InitTracker creates a native tracker into ptr. When ARTKPInitMulti returns nonzero, it throws "Tracker initialization failed." without releasing that handle. Init calls InitTracker for boardTracker, then for actionTracker. So if the second call throws, the board tracker is orphaned. The teardown method only unsubscribes OnCameraUpdate from the coordinator and never touches either tracker. Nothing in the managed side owns these handles, so they must be freed explicitly with ArManWrap.ARTKPCleanup.

I'll release the handle inside InitTracker right before the throw, so a failed tracker cleans up after itself. In Init I'll wrap the action-tracker call in try/catch that cleans up boardTracker and rethrows. Rethrowing keeps the original exception for callers. The teardown path then cleans up both trackers after unsubscribing, so no camera update can reach a freed tracker. I still need to check that teardown can't run twice or after a failed Init, since a double cleanup on the same pointer would be bad. A test should drive Init with a bad action config and confirm the board tracker is freed. Another should confirm repeated init and teardown cycles keep working.